Resumable uploads misbehave in two ways. When the server already holds more bytes under a file's name than the local file contains, because a different file of the same name was stored earlier, the upload tries to resume past the end of the file instead of sending it again from the start. Also, after a network failure the retries can run short of connections or hang. Uploads should restart cleanly in the first case and retry reliably in the second.

Before uploading, the code asks `GetFileSizeInStorage` how many bytes are already stored for this package and file name. It passes that value straight to `UploadFileAsync` as the resume offset. If a larger, different file with the same name was stored before, the offset exceeds `file.Length`, and the upload tries to resume past the end of the file. The server cannot tell two files apart by name, so the only sign I have is that the stored size is larger than the local file. In that case I reset `uploadedBytes` to 0 and send the whole file. An equal size still counts as fully uploaded. A smaller stale file of the same name would still pass as a prefix, and this check does not handle that.

In both retry paths, `UploadFileDataAsync` and the later loop, a `WebException` can carry an HTTP response. Nothing disposes that response before the code delays and retries. The undisposed response probably keeps its connection open, which can exhaust the per-host connection limit and stall the retry. Disposing `e.Response` just before retrying releases it. I place the disposal after the rethrow checks, so an exception that gets rethrown still reaches the caller with its response intact. A test should cover a stored size larger than the file, which must lead to an upload from offset 0. It should also cover repeated WebExceptions that carry responses and check that the retries go through without hanging.